Several elements call ChartMath helpers whose names (sy, qj, re, rv, rt and others) say nothing about what they do. This makes the input-mapping and drawing paths hard to read and review. The helpers should have descriptive names at every call site, and how the elements behave and draw must stay the same.

In HandleInput, the element marks the event as handled and passes eventPoint through ChartMath.sy. It then subtracts Position.X and Position.Y from the result to get coordinates relative to the element's top-left corner for the area check. In the paint path, when Visuelembase.Commands.IsRunning is false, it calls ChartMath.qj with the area, layer 0, the line style, the colors and true to draw the region's edges. Nothing is broken here. The problem is only that a reader cannot tell from these call sites what the helpers do.

I want to rename the helpers on ChartMath itself and update every caller. Keeping the short names and adding aliases would leave two names for each operation. The texteditor, datetime and alarm elements call the same helpers, so they have to change with this one. The arguments and their order stay exactly as they are, so behaviour should not change. In the datetime element, one similar point conversion calls CloneVisual rather than sy. I still need to check whether that call and sy are really the same operation before both get the same new name. The check is that everything compiles and that hit-testing offsets and edge drawing come out the same as before.